When I delete the newest loan and then record a new one, the new loan takes over the old loan's repayments. It can even show up as already paid. The same happens with commitments: a new commitment created after deleting the last one starts out with the deleted one's payments.

Deleting a loan or a commitment should also remove its repayment or payment entries. Anything created afterwards should then start clean. As things stand, the balances and "paid" states are simply wrong after an ordinary delete-then-add, and stale entries stay in the data files for good.

A new loan gets the highest existing Id plus one, or 1 when the table is empty. Gaps in the middle are never reused, but deleting the top Id makes that same Id the next one handed out. DeleteLoanRow walks the Loan table from the end, deletes the first row whose Id matches and stops. It never touches LoanItem, so the repayment rows keep their LoanId. When a new loan gets that Id, those rows attach to it through the relation behind GetLoanItemRows. The existing comments say this outright: the loan's LoanItem rows stay in the file. DeleteEngagementRow has the same flaw with EngagementItem.

One option is to stop reusing Ids, for example by tracking a high-water mark. That would need somewhere to persist the counter, and it would leave the orphaned item rows in the files anyway. Cascading the delete is simpler and cleans up the data as well. After the parent loop, I add a second backward loop over LoanItem, matching on LoanIdColumn, and one over EngagementItem, matching on EngagementIdColumn. These loops must not stop at the first match, since one parent can have many items. Walking backwards keeps the indexes valid if deleting a newly added row removes it from the collection. I rely on the explicit loops, not on whatever delete rule the dataset relation may carry. The save in the following try block should then write both tables. I still need to check that no row is already in the Deleted state when the loop reads its LoanId, because reading a deleted row's value would throw. I also rewrite the comments beside the Id generation and in both delete methods to match the new behaviour.

The tests should pin this down for both tables. For loans: pay off loan 1, delete it, save a new loan, then assert that the reloaded single loan is not paid and has no item rows. For commitments: give commitment 2 a payment, delete it, add a new one, then assert that the Ids are 1 and 2 again, that 1 is still closed, and that 2 has no payment rows.